Several text and stream helpers in the MeldaBex.Smtp namespace are hard to follow because their local variables have meaningless names such as num, num2, str, str2, str3, stream2, buffer3 and @string. Reading the file loader, the response readers, the image-source collector, the attribute rewriter and the stylesheet-link rewriter means working out what each of these holds. I want these locals to have names that say what they hold, so the code can be reviewed and safely changed later. Behaviour must stay exactly the same: the same strings returned, the same lists collected and the same text rewrites.

All the helpers involved follow a few simple patterns, and the names hide them. The file loader reads the file in 0x400-byte chunks into a MemoryStream called stream2. It decodes the accumulated bytes as ASCII into @string and returns that. The two response readers copy a response stream the same way, and one of them decodes a byte array called buffer3. In each loop, num is simply the count returned by Read. The image collector and the stylesheet rewriter strip angle brackets from a regex group held in str or str2. The generic attribute rewriter uses num as the index up to which the original text has already been copied into the builder. In the stylesheet rewriter, num is the insertion position and num2 is the running amount by which the text has shifted.

The names I plan to use come from those roles. The read result becomes count. The loader's buffer becomes memoryStream and its decoded result becomes text. The response bytes become data. The image candidate becomes source and the stylesheet candidate becomes href. In the attribute rewriter, the cleaned attribute value becomes value and the copy cursor becomes copied. In the stylesheet rewriter, num becomes position and num2 becomes shift. The str3 temporary in the unquoted stylesheet branch only holds text for one statement before calling Remove on it. I will call Remove on text directly instead, which gives the same result.

There is one small change beyond renaming. The response readers pass the literal 0x400 to Read, while the buffer they read into is allocated as 0x400 bytes a few lines earlier. Passing buffer.Length matches what the file loader already does and keeps the two values from drifting apart. Because the sizes are equal today, nothing changes at runtime.

I am keeping the scope to names on purpose. The image collector's suffix test is case-sensitive, and a few of its suffix strings look unusual. The stylesheet rewriter stops after the first link. Those are questions about behaviour and need their own look and their own tests. Mixing them into a rename would make this change impossible to check by reading alone. The existing comments still describe the code correctly after the rename, so they stay as they are.

The main risk is a name collision. Within each method I need to confirm that none of the new names is already used by another local or a parameter there: text in the loader, value and copied in the attribute rewriter, and position, shift and href in the stylesheet rewriter. The stylesheet rewriter already has a local called strSource. The rename to source happens only in the image collector, and I should check that method has no other local called source. Using value as a local is fine outside a property setter. All of these are locals, so no caller in the project is affected.

Tests should pin down behaviour that a slipped rename could break. The file loader should return the exact ASCII contents of a file larger than 0x400 bytes. The attribute rewriter should produce identical output for quoted and unquoted values, and should leave text alone when a value is empty. The stylesheet rewriter should insert "cid:mcss" at the same position for an unquoted href and for a quoted one, with the quote kept in place. The image collector should return the same list, without duplicates, for quoted and unquoted sources.